When the cruise ship order list refreshes and brings in new orders, the player gets no toaster telling them, so fresh orders go unnoticed until they open the ship screen. Starting an excursion also does not count as having seen it, so the "new excursion" state can linger. We want one toaster for each refresh that brings in new orders, but not on the first load of the list. Starting an excursion should mark it as viewed. The debug-only theme trigger should go, and toasters should only be raised from inside the manager.

Right now the order refresh builds a fresh dictionary of CruiseShipOrderModel, swaps it into CruiseShipOrders and calls NewOrder for the ids in newOrders that pass its check. Nothing tells the player. I want a single toaster per refresh instead of one per order. Before the swap I record whether CruiseShipOrders was empty. I only notify when it was not empty and newOrders has entries, so the first population after login stays quiet. One side effect: a player who really had zero orders before will not get a toaster for that batch. I accept that. The message is ZLoc.T("Dialogs", "CruiseShip_NewOrders_Toaster"), so that string needs adding to the localization data. It goes through NotifyToaster, which still honours _notifyToastersPaused, so a refresh that lands during a paused phase is held back rather than lost.

For excursions, the simplest hook is the ExcursionStarted event on CruiseShipActiveState. I subscribe MyContext.MarkExcursionViewed in Awake, before SetupMachine, so the machine can never enter the active state before the handler is attached. I unsubscribe in the teardown path next to the machine shutdown, before MyCruiseShipDAO.Dispose. The method-group removal only works if MyContext is still the same object at teardown. If it can be replaced during the manager's life, the unsubscribe would miss, and I need to check that.

NotifyToaster becomes private. RaiseDebugUpdateTheme is dead debug plumbing, so I remove it. Both mean I have to find any outside callers first. Tests should check four things: no toaster on the first load; exactly one toaster on a later refresh with new ids; a deferred toaster while paused; and the excursion marked viewed on start, with no handler left after destroy.